Two networking tests each repeat the same setup. Each one finds an unused loopback port by hand and then runs its own retrying loop to connect a client to a freshly started server. The first test keeps the retry as a local lambda. The second copies the same loop inline, and the only place the reason for retrying is written down is a comment in the first test. The two copies can drift apart, and the next test to be written would probably copy them a third time. I want this port-picking and connect-with-retry setup to exist once and be shared by every test that needs it, with no change in test behaviour.

Today `ObjectsRoundTripThroughServerAndClient` gets a port by starting a `TcpListener` on `IPAddress.Loopback` with port 0, reading the assigned port from `LocalEndpoint`, and stopping the listener. It then defines a local `Action<Client> connect` that calls `WaitFor`. On each poll that lambda calls `Connect()` if the client is `Disconnected`, and it succeeds once the client is `Connected` and `server.Connections == 1`. The lambda runs for the first client and again for `second`. `TcpMessagesSurviveBurstsLengthsCutByAReadAndACloseMidMessage` repeats the port probe word for word and inlines the same `WaitFor` body without the comment.

The retry is there because `Server.Start` returns before the server is actually listening, so the first `Connect` can be refused and leave the client `Disconnected`. That reasoning belongs next to the single piece of code that handles it. As things stand, only one of the two copies explains itself.

I'll pull out two static helpers in the test class. The first returns a free port. The second takes both a `Client` and a `Server` and runs the retry loop. It needs the server as a parameter because the lambda used to capture `server` from the enclosing method. That capture is also why I'm not simply moving the lambda up to a field: it depends on per-test locals. Taking both as parameters keeps the helper stateless. I'll keep the `"connection"` label passed to `WaitFor` so a timeout message reads the same as before. The explanatory comment moves onto the helper.

One edge case deserves care. For `second`, the old lambda checked `server.Connections == 1`, because the first client has already been dropped by then (the test waits for `server.Connections == 0` first). Passing the same server keeps that condition identical, so nothing changes there. The free-port probe still has the usual small window where another process could grab the port between `Stop` and the server binding to it. That race was there before and stays the same. This refactor doesn't try to fix it.

Nothing outside these two tests needs to change, and the assertions stay as they are. The check is that both tests still pass unchanged: the first should still see Connecting, Connected, Disconnected as its last three states and complete the second connect and stop. The second should get through its burst and framing checks after connecting through the shared helper. Any test added later that needs a live server and client should use these helpers rather than copy the loop again.